The waveform form declares two tab-tracking enumerations, T_Alog_Tabs and T_Panal_Tabs. They share member names such as Tab_AVG but give them different numbers (5 in one, 9 in the other), so an integer taken from one does not name the same tab in the other. They should come out of the form so that this confusion stops, as the form's settings records are now being set up in a shared module.

Today Frm_Waveform declares T_Alog_Tabs, numbered 0 to 12 from Tab_Gate1 to Tab_TX, and T_Panal_Tabs, numbered 0 to 9 from tab_TestDetails to Tab_AVG. Their own doc comments warn about the risks. Any reordering renumbers later members, and Tab_AVG means 5 in one and 9 in the other. A stray integer compared against the wrong enum would pass the compiler and quietly pick the wrong tab. The record types the form works with, such as DFDType for LabelsStruct, are being gathered into a shared DataStructures module, and I don't want these loose enums to stay on the form beside them.

My plan is to delete both enums and not renumber them or add explicit values to every member. I think they are probably unused or close to it, so keeping them only keeps the trap in place. Before deleting them I still need to search the project for every use of T_Alog_Tabs, T_Panal_Tabs and their members. That includes places that cast them to Integer or store them, and any designer or settings code that depends on tab indices. Those uses either go or switch to the tab controls themselves. The comment above the enums about which tabs have been created should be checked too. The main test is that the project builds with no remaining references. A quick run should also confirm that every Alog and panel tab, especially the AVG tab, still opens and shows the right content.